The test harness's LogIn and ReachMainMenu add the server's member and log in straight away. A test cannot first give that member state from earlier sessions, such as balls, memberships or packages already held, before the client signs in and loads it. Tests like the shop tests need that preset state so they can check purchases against a known starting point. Tests that do not need it should keep working unchanged.

Today LogIn calls Server.State.AddMember with the id, password and nickname. It sets the MemberRegistrationQuaveVex pref, calls Start, and waits for the login type selection. ReachMainMenu wraps LogIn and then answers the mobile-data box. The member object is created inside LogIn, and the client starts right after it is created. So a caller can only change the member's state after the client has probably already read it at login. A setup hook on GameState before the run, like the one the shop tests use, can set prices and products. It cannot reach this member, because AddMember has not run yet.

I'll add an optional Action<GameServer.Member> parameter called before to both methods. It defaults to null, and it runs right after AddMember and before Start, so existing callers keep compiling and behave as they do now. ReachMainMenu only passes it on to LogIn. I'm choosing a callback over having callers add the member themselves, because LogIn owns the AddMember call and its defaults. I'll note the new parameter in the doc comment. A test should show that state set in before, such as balls held, shows up client-side once the main menu is reached.